The main window's ribbon shows only the File menu (Open, New, Close Project, Exit and the like). Nothing on it lets you open the project screens, such as the metrics, take-off sets or code sets, or the reports. Users have no ribbon route to those screens.

The shell should show a project ribbon. Its pages and groups should come from whatever ribbon item sources are registered: the Home tab's screen buttons, the reports, and so on. Each page and group should sit in its sort order. The shell should also be able to own ribbon actions of its own, the way other views do.

ShellViewModel today is a Conductor<WorkspaceViewModel> that handles CloseApplicationForServerChangeClientRequest. Its constructor sets the display name, fills FileMenuItems from IGlobalRibbonBuilder.BuildGlobalMenuItems and activates the workspace. It exposes no ribbon pages. It is also not a view that the ribbon action machinery recognises: it has no ViewId attribute and does not implement IAmAViewModel. Because of that, any ribbon action registered against the shell has nowhere to land.

For the pages, I want the builder to do the assembly. GlobalRibbonBuilder is being given a BuildGlobalRibbonPages that gathers the definitions from every IRibbonItemGenerationStrategy. It groups them into tabs and groups by sort order and name, because each location creates its own tab and group instances, so reference equality would split them. Each level is ordered by sort order. The shell only has to keep the result in a RibbonPages property for the view to bind to. It should not walk the strategies itself, because the builder already owns the equivalent job for the backstage items. The first strategy is ActivateViewRibbonItemGenerationStrategy. It reads RibbonActivateView on view models such as MetricListViewModel, TakeOffSetsViewModel and CodeSetsViewModel.

For the shell's own actions, I reuse RibbonActionManager through its Factory, passing `this`, and call ConstructCategories. I expose its Categories as BindableCollectionEx<Category>. For this to work the shell must look like any other view. It needs a ViewId that uses a ViewIdReference.ShellViewModelViewId constant, so the attribute and GetViewId return the same Guid. It must implement IAmAViewModel, and IsReadOnly is fixed at false because the shell is never read-only. The DevExpress.Xpf.Ribbon namespace import turns into aliases for BackstageItem and RibbonPage only. The ClientInfrastructure ribbon models namespace now comes in, and that probably brings a clashing type name.

Other work follows from this. The shell view's XAML needs to bind RibbonPages and the categories, which still needs checking. The new strategy must be registered in the container alongside the menu strategies. The constructor order also matters: the manager is built after the pages are assigned, and it reads the shell's view id, so that has to be stable at construction. Tests should pin down three things. Definitions from two strategies that name equal tabs and groups must merge into one page and one group. Pages, groups and items must each come out ordered by sort order. GetViewId must match the attribute's id.